The chart and results code refers to members of `LigneResultatsELS.EnumDeplacementRotation` under several inconsistent names (`Displacement`, `Un`, `U`, `DEPLACEMENT`, and `Flexion` for rotation). These do not agree with one another, and probably not with the enum itself, so the build breaks. Displacement and rotation should each be named one way everywhere. Charts should default to displacement, choose between displacement and rotation extrema correctly, and show the right localized titles.

In this file the `ChartDrawingContext` constructor sets `DeplacementRotation` to a member called `Displacement`. Three extrema-building methods compare `DeplacementRotation` against that same member. On a match they copy `ValeurCaracteristiqueDeplacementMin`/`Max` into `DisplacementExtrema.CaractExtrema` and leave the design side untouched, as the comment says. Other files use `Un`, `U` or `DEPLACEMENT` for displacement, and one uses `Flexion` for rotation. The enum probably declares `Deplacement` and `Rotation`, so the fix is to point every reference at those two names.

I could add aliases to the enum so the old spellings keep compiling. I won't. `GuiTools.CreateRadioGroupFromEnum` builds radio buttons from the enum's members, so extra aliases would likely add duplicate choices or muddy `LocalizedString()`. Using the canonical names needs no logic change; the branches stay as they are. Any place that persists or parses this enum by name still needs a look to make sure saved values survive.

The same edit goes into the sibling `ChartDrawingContext` constructor and its two comparisons. It also goes into the rotation chart title, which should use `Rotation`, not `Flexion`. The 3D results forms' `SetChartsTitle` calls and title strings change too, along with the radio selector's default and its checks in `SetElsExtremas`/`SetEluExtremas`. In this constructor the moment and shear defaults (`Moment`, `Shear`) differ from the other constructor's (`Flexion`, `Cisaillement`). They still need a check against their enums. A test should confirm that a new context defaults to `Deplacement`. It should also confirm that with `Deplacement` selected the characteristic min/max land in `DisplacementExtrema.CaractExtrema` and the design side stays untouched, and that any other selection takes the rotation path.